The update balloon's layout code is hard to read. The DPI scale factor is a property named just `O`, which looks like a zero or a stray letter and is easy to misread next to the local `o`. Other locals are misleading too: `dugmeY` holds a button height, not a Y position; `ank` is an edge margin; `panelin` is a window. The shape path is also created apart from its `using` block. I want the names to say what the values are, and the disposal written in the usual form, so that anyone touching the balloon's layout or painting can follow it. Behaviour, sizes and positions must not change.

Right now the balloon panel works out its DPI scale through a private property named `O`, which returns `Tema.Dpi(this) / 96f`. `OkYuksekligi` uses it to scale the 9 px arrow. `Yerlestir` and `Sekil` copy it into a local `o`, and `OnPaint` uses it directly for the pen width and the inset. A single capital O is easy to confuse with a zero and with that lowercase local, and the summary has to explain what it means. Renaming the property to `Olcek` ("scale") makes every use readable without that help. I keep the local `o` in `Yerlestir` and `Sekil`, because it appears in almost every line of arithmetic and a longer name would only make those lines noisier.

Inside `Yerlestir` there are three locals whose names point the wrong way. `dugmeY` reads like a Y coordinate, but it is the button height (32 scaled) passed as the last argument of `SetBounds` and then added to `y`. I rename it `dugmeYuksekligi`. `ank` is the 12 px margin the balloon keeps from both edges of the host, so `kenar` ("edge") fits better. The comment above the clamp refers to it by name and has to follow the rename. `panelin` is the result of `host as AnaPencere`, which is a window and not a panel, so I call it `pencere`.

The shape path is currently assigned to `sekil` and only then wrapped in `using (sekil)`. That works, but it leaves a short gap where the path exists outside the block, and it invites someone to put code into that gap later. Declaring the path inside the `using` statement says the same thing in the usual form, and the Region setup inside the block stays as it is.

None of this changes behaviour. The arithmetic stays exactly the same. `Olcek` computes the same value `O` did. The `Math.Min`/`Math.Max` clamp on `sol` keeps its order, so the left limit still wins when the host is narrower than the balloon. The `okX` clamp at 20 scaled pixels is untouched. The fallback title height of 44 when the host is not an `AnaPencere` remains. Because `O` was private, no other file can refer to it. I still need to check that nothing in this class reaches the property by name through reflection or a string. Within the file, every reference has to be renamed: the summary, `OkYuksekligi`, both layout methods and the two uses in `OnPaint`.

One thing to watch is that `Olcek` must not collide with an existing member of the class or its base control. A build will catch that. I also confirm the new local names do not shadow fields such as `okX`, `capa` or `sahip`.

Since the change only touches names and the form of one `using` statement, a build plus a quick visual check at 96 and 144 DPI is mostly enough. If there is a layout test harness, it should check that `Yerlestir` gives the same `Size`, `Location` and `okX` as before for a given host width and anchor point. Two cases matter in particular: a host narrower than the balloon, where `sol` should come out as the edge margin, and an anchor near an edge, where the arrow tip stays 20 scaled pixels from the end. With both buttons visible, each button's height should be 32 scaled pixels, and the "Neler yeni?" button should sit 8 scaled pixels left of "Şimdi güncelle".